The origin-reset method in TrackGenerator stores the amount everything is shifted back by in a local called TrackPosZ. The PascalCase name reads like a property or type. It also describes where the value came from rather than what it is used for. Please give the local a name that says it is the shift applied to everything, so the reset logic is easier to read. Behaviour must not change.

The method reads the z position of the first active track of the first layer and stores it in TrackPosZ. It turns player collision off, then subtracts that value from every active track's position and from each layer's trackCurrentZ. It adds the value to controller.accumulatedPlayerZ before subtracting it from controller.playerZ. Finally it subtracts it from the player transform and the camera holder, and turns collision back on. Every use after the first line treats the value as a shift amount. The name only says where the value came from, and its PascalCase style looks like a field or property rather than a local.

I'm renaming it to shiftZ. That lowerCamelCase form matches the other locals, and it matches the surrounding comments, which already talk about the amount everything is shifted by. The variable is local to this method, so every reference lies inside it and nothing elsewhere needs updating. I'm leaving the statement order alone, including accumulating before shifting playerZ, and the collision toggling around the shift. Behaviour is identical, so no new test is needed. An existing check that distance totals keep growing across origin resets would still be the right guard.